The Zoho step in PostToZoho gates the two posters awkwardly. The manual-entry poster and the leave poster both run only when the Zoho attendance collector is on, but that check is written twice, in two separate blocks, and the comments are split across them. A reader has to compare the conditions to see that both posters share the same outer switch. The posting behaviour itself is correct. What is wanted is gating that states this shared rule once, with no change to when either poster runs.

Right now PostToZoho calls ZohoAttendanceCollector.IsEnabled() in two places. The first block runs ZohoWfhManualEntryPoster under it. The second block repeats the check and adds a condition for the leave poster: ZohoLeavePoster.IsEnabled(), or the "Zoho_LeaveSyncEnabled" config value equal to "true", compared without regard to case. The leave poster has to run even when posting is off, because Post() also maps leave types, keeps the leave policy and applies staged balances. That is why the config-read switch is part of its condition. Because the collector check is repeated, it is easy to miss that both posters hang off one gate. The repetition also invites someone to change one check and forget the other.

I will move the leave-poster check inside the existing collector block, nested after the WFH step, and drop the duplicate collector test. I am not creating a separate helper for the combined condition, because nesting already makes the shared rule visible. The order of steps stays the same: WFH first, then leave, then ZohoWorkModeRule and the clock pusher, which are untouched. The only runtime difference is that IsEnabled() is evaluated once instead of twice. That matters only if it has side effects or could return different values between the two calls, which is worth a quick look. A test should pin down three cases. With the collector off, neither poster runs, whatever the leave flags are. With the collector on and both leave switches off, only the WFH poster runs. With either leave switch on, including "TRUE" in any case, the leave poster runs after the WFH poster.